The protected Dispose(bool) overloads on BlankGeometrySet, BlankGeometryGroupSet and BlankTypeSet take a parameter with the opaque name A_0. Give it a name that states what it means, so the dispose logic reads clearly and matches the usual .NET dispose pattern, without changing behavior.

Each of the three sealed classes has a protected Dispose(bool) that calls ReleaseInstance only when its flag is true. The comment on the first one says that only an explicit Dispose frees the native collection and passing false releases nothing. The flag is named A_0, though, and that name says nothing about this contract, so a reader has to work it out from the branch. It is unclear why it carries that name. The conventional name for this parameter is disposing, and renaming it in all three classes makes them consistent with each other and with standard .NET guidance.

This is a parameter rename only. The MarshalAs(UnmanagedType.U1) attribute and the if/ReleaseInstance body stay exactly as they are. Callers pass the argument by position, so I expect nothing else needs to change, but a quick search for named-argument uses of A_0 is still worth doing. No new test is needed. Existing dispose tests should still show that Dispose(true) releases the instance and Dispose(false) does not.